Admins have no in-game way to see which runes the server has loaded. I want a `/avq rune list` command that prints a summary with core and shard counts, then the runes themselves, cores first, so that rune definitions can be checked without digging through files.

The command tree in this registration already chains subcommands such as `completeactive`, `forgive` and `actionitems`. The `actionitems` branch builds a dedicated handler object and passes its `Handle` method to `HandleWith`, and the chain ends there with a semicolon. Nothing in it touches runes. The plan is to keep that chain open after `actionitems` and add a `rune` subcommand group described as "Rune admin", with a single `list` child for now. Making it a group leaves room for more rune admin actions later without reshaping the command. Its logic goes into a new `RuneCommandHandler` built with `sapi`, following the same handler-object style as `actionitems`, so the registration stays short. `QuestPlaytimeChatCommandSubRegistry` still registers separately afterwards.

The handler itself is the new piece. It needs to read the loaded rune definitions, which probably means finding where they are stored on the server side. It writes a header in the form "Runes (N: X core, Y shard):". Each line starts with [C] or [S], then the id and its element and rarity. A shard line also points to its core with an arrow. Cores have to come before shards. The test should start a host, run `/avq rune list`, check the header counts, and check that a core line comes before the shard line that links to it.